The shared client helpers and the server proxy layer now live under different namespaces. The client-side common code is under CarpaClient, not CarpaClientCommon. The server proxies are under CarpaServer.Common.Proxy, not CarpaServerCommon.Proxy. The warehouse base-info page still points at the old names, so it no longer resolves them, and the same holds for other client pages. Update these references so the page builds against the current layout. Its behaviour must stay exactly as it is, including the storage-location visibility, the ByYourself permission check and the user-code validation.

Right now this warehouse page imports CarpaServerCommon.Proxy. It also fully qualifies several helpers through CarpaClientCommon: SysCon.UseStockLocation, SysData.TraDevVersion, Common.LimitUtils.Limit and AppUtilsClient.CheckMessageAndForcus. Those helpers now sit under the CarpaClient root and the proxies under CarpaServer.Common.Proxy, so every old name is a dangling reference. This is purely a rename. Nothing about what the page does should move.

I will change the using directive and rewrite each qualified call to CarpaClient.*. The other obvious route is to import CarpaClient and drop the qualifiers. I would rather keep the fully qualified form, because it matches how the surrounding code reads and keeps the change mechanical. The page's namespace is CarpaClient.Base, so a name like CarpaClient.SysCon could in principle bind in a way I don't expect. I need to confirm it resolves to the moved root types and that no nested CarpaClient member shadows it. The conditions stay identical. UseStockLocation combined with TraDevVersion != 2 still controls whether the location option is shown and its Change handler attached. Limit(441, OperatorLimit.AddLimit, 0) still drives ByYourself visibility. The empty-kusercode check with its message is unchanged.

Sibling report and voucher pages need the same sweep, including using aliases such as HHColumn. Anything still naming the old namespaces will fail to compile, so a project-wide search for CarpaClientCommon and CarpaServerCommon is the real check. Beyond a clean build, a quick test should confirm three things. The location option still appears only when locations are on and the version isn't 2. ByYourself still follows permission 441. Saving with an empty user code still reports the "不能为空" message and focuses UserCode.